The recruitment (hire) management pages write their audit log entries under the CMS system category, but job postings belong to the enterprise side of the product. Their action labels also use an older naming scheme that does not match the current action-type values. As a result, anyone filtering the system log by area or by action type cannot find hire activity in the right place. Every log entry from the hire module should be filed under the enterprise category and labelled with the current action names. This covers viewing, listing, adding, editing, deleting, batch operations and detail views.

The hire controller logs every user-facing step through a family of T_LogsBusiness helpers. Each call passes the same first argument, SystemType.Cms.ToString(), twice passes ModuleMarkName.CmsHire, and passes a ModelActionType value named after the step. Those values are ListView, ListData, EditView, AddView, AddAction, EditAction, DeleteSoft, Deleted, the BatchAction_ values for MarkStatus, ClassID, ClassIDS, RecommendAdd and RecommendRemove, and Detail. The logging logic is fine. The labels are the problem: the system category is wrong for a hire module, and the action names do not follow the set the log is now meant to use.

My fix is to change only the first and fourth arguments at each call site. The system type becomes SystemType.Enterprise. The action types map to the newer vocabulary: LIST for both the list page and the list data request, CREATE for both the add form and the saved add, UPDATE for opening the edit form, and UPDATE_ACTION for the saved edit. Soft delete becomes DELETE and hard removal becomes DELETE_REMOVE. The batch operations drop their "Action_" part and become BatchMarkStatus, BatchClassID, BatchClassIDS, BatchRecommendAdd and BatchRecommendRemove. The detail view becomes DETAIL. The module mark stays CmsHire, and every other argument (user name, ids, guid, name, filter JSON with page text) stays as it is.

I keep calling the specific helper for each step, such as Logs_Data_ListView or Logs_Data_Add_Action. I could collapse them into one generic call, but the helpers are what separate a list page from a list data fetch, and an add form from a completed add. The new action values merge some of those pairs, so the helper choice is now the only thing telling them apart. Edit keeps two distinct values (UPDATE and UPDATE_ACTION), and the two delete paths stay distinct through DELETE and DELETE_REMOVE. That matters because the F_MarkStatus != -1 branch logs before flagging the record, while the else branch logs before deleting it for good. Changing only the labels keeps that order intact.

A few details deserve care. The ClassID batch case only logs when actionArg_int is not 0, and I leave that condition alone. The recommend cases log actionArg rather than InfoID, and the ClassIDS case logs actionArg_int even though it uses the string argument. Those are existing quirks and I am not touching them here. The edit path logs UPDATE before the F_Guid check, so a view that is later rejected is still recorded. That behaviour does not change either.

What has to change elsewhere: SystemType.Enterprise and the new ModelActionType members must exist in the enum definitions, which probably change alongside this file and still need a look. Other controllers are being relabelled at the same time, and they seem to use different naming styles (prefixed names, numeric-looking names, Chinese names). Whether those styles all resolve against one enum, and how log filters and any report that reads stored action strings should treat old rows next to new ones, still needs checking. Old entries will keep "Cms" and the old action names.

A test should drive each controller action and assert the stored log row. It should check the system type string "Enterprise", the module "CmsHire", and the expected action string for each path. That includes both delete branches, each batch case (with ClassID at 0 producing no log), and the point that list view and list data both record LIST but through different helpers.